The cooking pages P008 and P009 can only be played in tests because each test patches the scene by hand. It adds touch boxes to the bowl and the materials, sizes the bowl's drop box, fires the butter clip's end event itself, moves the pen onto the cream tool and sets the dolls' pictures. These scenes should come up ready to play from the shared scene wiring, the way other pages do. That way the tests can just drag and tap by name, and anyone else playing these pages gets the same working setup.

The wiring table maps each scene name to a setup step, and the clip-ends table maps a scene, object and clip to the method to call when the clip finishes. Today both are empty under the P008, P009, P010 heading. The P008 test makes up for this in the test itself. It adds a BoxCollider to "bowl" and each material, calls P008Scene.OnButterAnimComplete by hand after the butter drag, reparents "Pen" under "creamtool", and sets the doll sprite names. The P009 test gives "bowl_panel" a 300 by 300 box and drops onto a fixed point on UI Root. None of that belongs in a test. It is scene setup.

I plan to move it into wiring. For "p008_001", the bowl gets a 300 box at its centre and its p008_butter child is looked up. Each of the six materials on shelves za1 to za3 gets a 100 box on an arc of radius 300, at angles i·π/5, which is a half circle. Each box then sits clear of the bowl's box and of its neighbours, and a straight drag into the bowl crosses no other box. The butter clip's end is wired as "p008_001/p008_butter:play" → OnButterAnimComplete, so the game fires it itself. "p008_004" puts the pen at the cream tool's tip and sets the dolls' pictures. "P009_001" places bowl_panel at -250, beside the materials, and "P009_002" places Screen_Center/machine_panel at 250, beside huhu, both 300 wide.

Scene names differ in case, p008 against P009. The keys have to match what Scene() reports, and the test checks "P009_002". I should check that Place and At resolve nested paths like "za1/milk". With this in place the tests shrink to plain drag and tap commands, and they should confirm that every asked-for material lands in the bowl and that each page advances.